The coloured fill bands on the chart controls move whenever the user zooms, pans or drags. Today their bottom and top limits are taken from whatever y range the chart currently shows, so after a zoom the bands stretch to the visible edges and no longer mark the zones the chart was configured with. The bands should stay at the configured lower and upper y limits of the chart, whatever the zoom or pan. That way the shading always means the same thing.

Right now the viewport-changed handler, OnMouseUp and OnMouseMove all set _BottomFillAreaLimit and _TopFillAreaLimit from _XYChart.yAxis().getMinValue() and getMaxValue(). In the viewport handler this happens before DrawChart replaces _XYChart, so the limits are the y range of the chart as last drawn. Each zoom or pan therefore feeds the visible axis ends back into the fill layers. The existing comments say this outright: the limits "follow the current zoom" and no longer keep the configured values once the view changes. That is the cause. The fix is to take the bands from the configured range and not from the rendered axis.

The configured range already exists as _YAxisLowerLimit and _YAxisUpperLimit, so I assign those in the same three places. I keep the existing guards, the _XYChart null check in all three places and the yAxis() null check in the viewport handler and OnMouseMove, so when and whether the assignment happens stays the same except that OnMouseUp no longer calls yAxis(); only the source of the values changes. I also rewrite the comments. An option the code suggests is to drop the per-event assignment and set the limits once. I leave the assignments where they are because I haven't checked whether other code changes _YAxisLowerLimit or _YAxisUpperLimit after setup, and re-reading them on each event keeps any such update in sync. The two sibling controls have the same pattern, and their doc comments describe visible-range fills, so they need the same edit.

A test should zoom into a narrow y window, pan, and fire mouse move and mouse up. Then it should check that the two fill limits still equal the configured lower and upper limits and do not equal the axis min and max. When the zoom shows only part of the range, the bands probably extend past the plot area and should be clipped, which is worth checking by eye.